The JSON string converter mishandles both directions. On read, numbers come out in the current culture, so 1.5 can become "1,5". On write, a plain string such as abc throws. It should be written as a JSON string. Numbers should keep their original JSON text, so values round-trip reliably.

Today Read turns a JSON number into a string through root.GetDouble().ToString(). That is culture-sensitive, so 1.5 can become "1,5". It also loses anything a double cannot hold exactly, such as very large integers, or long decimals that get reformatted. Using root.GetRawText() for the Number case keeps exactly what was in the JSON and does not depend on culture. Strings, booleans and the null result for objects, arrays and null stay as they are.

Write currently runs JsonDocument.Parse on the value and writes the parsed element. That only works if the value is already JSON text, so abc throws. I could guard the parse, but guessing whether a string is meant to be raw JSON is fragile. Writing it with writer.WriteStringValue is simpler and predictable: abc becomes "abc". A number read as "1.5" is then written back as the string "1.5", not as a number. The converter's users probably need a look for that.

Tests should cover these cases:
- 1.5 reads as "1.5" under a comma-decimal culture.
- A large integer keeps its digits.
- abc writes as "abc" without throwing.
- A value containing quotes comes out escaped.